In the grid view, when showing values ("Werte") with a row selected, the selected row's label is drawn in the wrong place once the grid is scrolled vertically. The highlighted label should follow the actual selected row whatever the scroll position, so users see which row is active.

In the branch that draws a row label when j is 0 or the label differs from the one at j - 1, the code checks whether FDMNCAEEEBMPCHNLMBAHGOKLJIEIJECPGGFP refers to a row and whether its ZeilenOderSpaltenNummer equals j. But j is the visible index within the drawn area, while ZeilenOderSpaltenNummer is an absolute row number. The comment even says this check ignores the scroll offset. So at any nonzero offset the highlight matches the wrong row. The first check, judging by the new comment's "also", probably already adds the offset. NLDCBLJLPBHCJCIFKIDPOOBBBPBLLEDKIMGK looks like the row scroll offset, though that still needs a look.

The fix is to compare against j plus that offset, matching the first check, and to update the comment. I'm not converting the selection number to a visible index instead, because that would work against how the other check already does it. A test should select a row, scroll so it sits at a different visible position, and confirm the special label is drawn only for that row. It should also cover offset zero, where behaviour does not change.